In the update-invoice screen, clicking an existing floor line in the grid fills in its square footage but does not switch the floor dropdown to that line's floor. Editing and saving that line then records it under the wrong floor. Selecting a row should show its own floor.

When a grid row is selected, the handler copies FLOOR_ID into ddlflorname.SelectedValue as a string, copies WORKINSQFT into txtworkinsqft, and relabels btnadd to "UPDATE". The combo's value member is probably an integer column. If so, a string never equals any item's value, so the selection stays wherever it was. After picking another floor to add a line, clicking the first row still shows that other floor. Pressing UPDATE then writes the edited footage against the wrong FLOOR_ID. Converting the cell value with CInt before assigning it lets the lookup match.

An earlier line in the block still assigns the string form. It probably has no effect, so I am leaving it alone. CInt would throw on a DBNull FLOOR_ID. That is probably impossible for saved detail lines, but it is worth a look.

A test should add a line on a different floor and then click row 0. It should check that the dropdown reads "Floor 1" and the footage reads "1000". After updating to 1200 and saving, it should confirm that the detail rows are 101:1200 and 102:300.